The mate-building routines in CadRoutines do not build cleanly against the SolidWorks interop assemblies the project now references. The module's other file is dropping its SldWorks and SwConst aliases, but every mate call here still reaches the mate type and alignment enums through the SldWorks alias and uses alignment member names that do not match the constants library. The result is unresolved references throughout the gear, ring and positioning code. This code should compile again and create exactly the same mates, with the same types, alignments, flip flags, distances and gear ratios, as it did before.

Every mate this module creates goes through Assy.AddMate, AddMate2 or AddMate3. The first argument is always written as SldWorks.swMateType_e.something, and the second, except where a gear mate passes -1, as SldWorks.swMateAlign_e.swMateALIGN_ALIGNED or swMateALIGN_ANTI_ALIGNED. This covers the distance mates driven by PlaneDistanceMeters, the coincident mates on planes, axes and the origin point, the gear mates built from dblTeeth1 and dblTeeth2, and the half-pitch angle mate. The alias imports for SldWorks and SwConst sit at the top of another file of this partial module, and that file is dropping them. Once they are gone, nothing here resolves.

The deeper cause is that these enums were never properly reached through SldWorks. The mate type and alignment enumerations probably belong to the constants interop, SolidWorks.Interop.swconst, rather than the sldworks interop. In that library the alignment members are named swMateAlignALIGNED and swMateAlignANTI_ALIGNED, not swMateALIGN_ALIGNED. So restoring the alias alone would not be enough, and neither would pointing it at a different namespace, because the member spellings would still be wrong.

I could fully qualify every call with SolidWorks.Interop.swconst. That would be long and noisy, especially in the line-continued AddMate3 and AddMate2 blocks. I could also bring the SwConst alias back and write SwConst.swMateType_e, but that keeps the per-file aliasing the other file is retiring. I prefer the bare enum names, swMateType_e and swMateAlign_e, with the corrected member names. That relies on swconst being imported, either at project level or at the top of this file. I still need to confirm which one holds, because if neither does, this file will not build.

The edit must not change behaviour, only names. Several things stay as they are: the distance mates still pick flip True for positive distances and False for negative ones, and the negative branch in one routine still passes Abs(PlaneDistanceMeters). The gear mates still use -1 for alignment in most places, the 1/1000 teeth scaling stays, and so does the raw tooth counts in the 18:18 case. The one gear mate that passes anti-aligned must become swMateAlignANTI_ALIGNED, not aligned, and the half-pitch angle mate is also anti-aligned. Positioning-only flags on AddMate3 and the older AddMate call for nonzero distances stay untouched.

Other code in this partial module, and possibly elsewhere in the project, may still use SldWorks. or SwConst. qualified names that depend on the removed aliases. Those need a search. Callers of the CadRoutines routines are being adjusted in parallel, for example a DrawSketch call in frmCadEditModelsGTX that now passes two more trailing arguments. I should check whether any call sites into these mate routines need similar attention, without assuming they do.

For verification, the first check is that the project compiles with no unresolved enum references in the module. Beyond that, a run against a test assembly should confirm the results are unchanged. A gear pair should get a coincident top-plane mate and a gear mate at the expected ratio. Zero, positive and negative PlaneDistanceMeters should land the part on the correct side. The half-pitch angle positioning should still leave no angle mate behind. If any alignment comes out flipped, that points to a mistyped aligned versus anti-aligned substitution.